When two serial ports are open at once, the ZigBee receive side can corrupt frames. If a text or binary frame from a robot on one port is still arriving when another port delivers a complete frame, the two ports' data get mixed. The partial frame is lost or merged with the other port's bytes, and the other frame may be misparsed too. Each port should assemble its own frames on its own, whatever happens on other ports. An escaped backslash byte in a binary frame should also reach the handler as one data byte.

The receive path keeps its parsing state in static fields shared by every port. The text buffer sp_data, the escape flag bCharConveter and the state machine ProcessState all belong to the class, not to a port. Bytes arriving on COM3 and COM4 therefore advance the same state. When COM3 stops mid-frame after "<!01abcdef" and COM4 then sends "<!03xyz!>", COM4's bytes land in the middle of COM3's half-built frame. The same happens in the binary protocol when an escape or a half-read frame from one port is still pending. Beyond that, _ComPorts and each port's RobotParser list are read by FindComPort and the handler lookups on the serial event thread while Open, Close and DetectUnplug change them, with no synchronisation.

The fix is to move the frame-assembly state out of the static fields and into per-port storage, probably on ComPort, so each port's handler only touches its own buffer, escape flag and state. A single static state with a lock would stop the races but still interleave frames across ports, so it does not help. For the lists, I lock _ComPorts around the search in FindComPort and around the add in Open. I lock port.RobotParser around both the add and the loops that look up Paser and Paser_Hm. Close and DetectUnplug probably need the same locks where they remove entries, and that still needs a look.

Edge cases: a frame split across several reads on one port must keep its progress while other ports run, including a pending escape. An escaped backslash must come through as a single 0x5c data byte, not end the escape early or be dropped. Protocol types other than 0 and 1 attach no receive handler, so they need no per-port state.

The tests use the loopback robots on COM3 and COM4. The tests open COM4 with robot "03" and Dispose closes it. For the text protocol, the test sends the start of a robot-01 frame on COM3 and waits briefly. It then sends a whole robot-03 frame on COM4 and expects "03:xyz". It finishes the COM3 frame and expects "01:abcdefghijklmn". The binary test does the same with a robot-03 frame on COM4 that carries 0x30 between the halves of a COM3 frame, and expects 0x10, 0x20 at the end. It also checks that an escaped backslash decodes to 0x10, 0x5c, 0x20.